Several combat and mini-game behaviours are wrong. Burn ticks deal no damage when their strength is below 100%. A lowest-HP auto-heal ignores a wounded ally unless that ally is last in the team list, and still fires when nobody is hurt. A counter hits a taunting hero instead of whoever attacked. A missed hit's leftover lifesteal can heal an attacker who should only be poisoned. The roulette tap reads the bar's pointer. These break fights and the QTA reward, so each needs a fix and a regression test, along with tests for purge, instadeath and continuous-attack specials.

Start with burn. In the buff tick, `HPRem -= ((int)s.point / 100)*(GetAttackPower())` casts the point to int and then divides by 100. Any burn below 100 rounds to zero. A BURN of 50 does nothing, and any value that is not a multiple of 100 is truncated. The formula should scale the attack power by point/100 and truncate once at the end. My existing poison test already runs a one-second tick. I can add ATTPLUS and a BURN of 50 there and compute the expected loss as (int)(0.5f * GetAttackPower()) before the clock advances. That way the test follows the current attack power instead of a hard-coded figure, and POISON's 30 still shows in the total.

The auto-cast decision for TEAMLOWESTHP loops over the team. It sets isSpecial to true on a wounded member and back to false on a healthy one. So only the last member counts, as the comment admits. The fix is to break on the first wounded member. The same flip-flop occurs in the miibot checks, so those loops get the same break. There is a second flaw after the specials[0] lowest-HP block. A trailing `if(!isSpecial)` forces a cast whenever the loop found nobody wounded. That should be an `else` tied to the target check, so that only non-lowest-HP specials cast unconditionally. The test makes the healer the last hero and blocks specials[1] with a long cooldown. It sets specials[0] to TEAMLOWESTHP with cooldown 8 and turns on auto. Nobody is hurt on the first Attack, so the cooldown must stay at 0. Then I wound heroes[0], which is not the healer, and the cooldown should reach 8.

For counters, Flinched sets target to the attacker. Attack, however, re-picks a target unless both isCounter and canAttackAgain are set, so a plain counter goes through GetTarget and lands on a taunter. The guard should depend on isCounter alone, and the DOUBLEATT comment in Flinched needs to match. In the same area, attackerLS is only cleared on some branches. A value left over from a miss can then heal the attacker during a later flinch. I will reset it unconditionally at the end of each hit iteration.

The counter test puts TAUNT on the first hero and COUNTER plus POISONARM on the enemy, and sets its cooldowns high. It makes the second hero the attacker, 50 HP short, with a stale attackerLS of 50. After Flinched, the second hero's HP must be unchanged and POISON must be on it. After Attack, the enemy's private target must be the second hero's gameObject.

The roulette tap reads `qtaBar`'s child pointer, so it always reports the wrong value. It should read `qtaRoullette`'s. The test host currently gives the roulette no children. It needs a wheel as child 0 with a face and a pointer, so the pointer is at GetChild(0).GetChild(1). The test then places the pointer at x 300, taps, and expects result 2.

Finally, I want coverage of ApplySpecialToEnemy and ApplySpecialToTeam through a hand-built SpecialSkill with a single CHANCE subskill at condition 100, invoked by reflection. PURGE must strip ATTPLUS and HASTE from the enemy, and NEGATIVEPURGE must strip SLOW and BLIND from an ally. INSTADEATH must kill the target and never the caster. For CONTATT with three hits on a 1-HP enemy during a special attack, the enemy should be dead after a second of engine time, because the fall resolves on the last hit. Whether the current ApplySpecialToEnemy meets each of these still needs checking as I edit it.